Two small robustness issues in this UI code need fixing. Setup crashes with a null reference when there is no "PageAnimationToggle" child, and it can attach a second PageAniToggleManager when one is already there. Separately, each click on the button that opens ShowMoreView re-subscribes the import handler to the reused dialog, so one import action triggers the handler several times. Both should behave correctly no matter how often they run.

In the setup path I call transform.Find("PageAnimationToggle") and add a PageAniToggleManager straight away. The old comment says a null-checked add has already run just above. That means this call blows up when the child is missing, and when the earlier add did attach a manager, a duplicate goes on. I'll guard it with a null check on tran plus GetComponent<PageAniToggleManager>() == null. I'm keeping the Find rather than dropping the second add, because I haven't confirmed that the earlier add always targets this same transform. I'll also reword the comment to match.

In the click handler I reuse an existing ShowMoreView from GetExistDlg, or open a new one, then do OnImportModelResourcesEvent += OnBtnInsert3DModelClick every time. Doing -= right before += leaves exactly one subscription, and it is harmless on a freshly opened dialog. Tracking a "subscribed" flag would be the alternative, but it can fall out of sync when the dialog is destroyed.

A test should click twice and check that one import event fires the handler once. It should also run setup with and without the toggle child and expect no exception and a single manager.